MatchControl turns plain integers into enum values (match modes, card categories, sides) through reflection-based `System.Enum.ToObject(typeof(...), value)` calls. This is verbose, boxes the value, and is slower than needed in code that runs every turn when new cards are dealt. I want these conversions written as simple direct casts, with identical behaviour, so the code is easier to read and cheaper to run.

Today `SetRingData` converts `MatchDayStatus.CurMatchStatus.MatchMode[0]` and `[1]` to `Mode` through `System.Enum.ToObject`, then casts the boxed result. `NewCard` does the same to get `MvCategoly` from `decidecard.categoly`. The turn-end loop does it to get a `Side` from the loop index `i`. `ToObject` returns an object that has to be unboxed, so each call allocates. `NewCard` runs whenever a card is replaced, so that cost repeats during play. A direct cast from an integer to an enum does the same thing in C#. It does not validate the value either, so an out-of-range integer behaves the same before and after.

I'll replace each of the four calls with a plain cast, e.g. `(Mode)MatchDayStatus.CurMatchStatus.MatchMode[0]` and `(Side)i`. A direct cast needs the source to be an integral type. `categoly` is compared against `(int)MvCategoly.Tag`, so it is probably an int, and `i` is an int loop index. The element type of `MatchMode` still needs a look to confirm the cast compiles. Nothing else should need changing. A test should check that modes, categories and sides map to the same enum values as before, including `Side` for both indices 0 and 1.